Under Mono, the BERT test helper can hang forever waiting for a DUT reply, because the socket receive timeout does not reliably bound the wait. Every wait for an answer line, including the one that expects the connection to close, should fail within a fixed time.

Today the Bert helper opens its TcpClient with a ReceiveTimeout of 10000 ms and reads answers with reader.ReadLine(), both inside the command-sending method and directly in the disconnect test, which asserts that ReadLine returns null. Under Mono the timeout on a blocking receive can start over, so a silent or stuck DUT can stall the run with no bound at all. I want the bound enforced by the test code itself rather than by the socket.

So I'll add an Answer method that calls ReadLineAsync, waits on the task for ten seconds, and asserts "no answer" if it does not finish. The command method returns Answer(). I can then drop the ReceiveTimeout, since it no longer sets the bound. The disconnect test has to call bert.Answer() instead of touching reader directly, so that the end-of-stream null result also gets the bound. That test should check that a timely close still gives null and that a missing reply fails rather than hangs.